After the engine's status enums were renamed, the sign-in/sign-out manager no longer builds. It still uses the old lower-case ApplicationStatus members, such as signInError, noSubscription, expired, ready, paused, updateRequired and disconnectingToConnect. It also uses SubscriptionStatusType.TrialActive and Active, and none of these exist any more. The manager should use the current names and keep its behaviour: which statuses trigger a state reset or a licensing reset on sign-out, how it waits for the app to settle, and when it records activation times. This matters because the client cannot build until it is fixed.

The manager keeps two arrays of ApplicationStatus values. _signOutResetStateStatuses lists the error-like states that reset app state on sign-out. _signOutLicensingResetStatuses lists the ready, paused and connection states that trigger a licensing reset. A helper watches CurrentStatus, skips the first value, keeps going while the status is paused or updateRequired, and stops on the first paused. After that, the code checks whether the subscription is a trial or paid. It stores FreeTrialActivationTime from UtcNow for a trial, and KnownPaidActivationTime from Now for a paid plan.

The problem is only naming. The engine now exposes PascalCase ApplicationStatus members such as ActivationError, SubscriptionExpiredError, FreeTrialExpired, Activated, NotConnected, EngineUnavailable, Connecting, Connected, Disconnecting, ConnectionError and Reconnecting. Subscription statuses are now upper-case, FREE_TRIAL_ACTIVE and ACTIVE. Other view models and bump code are being moved to the same names, for example Connected and NotConnected. I will update the references directly and not add aliases for the old names. A second set of names would only hide future mismatches.

The new enum does not line up one to one with the old one, so a few entries need a judgment. I map paused to NotConnected in both the array and the helper, and updateRequired to Activated. Because ready also becomes Activated, the licensing array will list Activated twice. I will check whether that entry should be a different member. I also map disconnected to ConnectionError here, while the VPN view model uses NotConnected for its old Disconnected. I want to confirm that this difference is intended before I rely on it. The comment above the time-recording block still says "paused". It now reads loosely against NotConnected, but its meaning still holds.

Tests should cover these cases. Signing out from each of ActivationError, SubscriptionExpiredError and FreeTrialExpired resets state. Each licensing-array status triggers the licensing reset. The wait helper completes on NotConnected and returns empty when a status outside the take-while set arrives. A FREE_TRIAL_ACTIVE subscription records the trial time in UTC, an ACTIVE subscription records the paid time in local time, and any other status records nothing.